Fading HTransition in or out is meant to stop any fade already running on the object, but it does not. A fade out started partway through a fade in can still be fought by the old tween over the group's alpha. Only one fade should drive the alpha at a time.

Both fade methods in HTransition call LeanTween.cancel(gameObject) first. They then start a tween with LeanTween.value(from, to, duration), and the comments say this is meant to stop two fades from fighting. The catch is that the overload without a GameObject probably doesn't link the tween to this object. If so, cancel(gameObject) never finds it. The old tween keeps running and keeps calling OnAlphaUpdate, and its OnComplete probably still fires. The fix is to pass gameObject as the first argument so the tween is registered on the object the cancel looks at. That also stops the stale OnComplete. I could keep the LTDescr and cancel it by id, but tying the tween to the object matches the cancel call the code already makes.

The same pattern shows up in HScanlines, MenuHologram, HDiscreteBar and HullShieldDisplay, so I'm giving them the same treatment. A test should start a fade in, then start a fade out halfway through. It should check that alpha moves down smoothly from where it was and that only one OnComplete runs.